In the squad leaderboard refresh loop, the variable that holds the leaderboard entry matched by team colour is called `result`, which says nothing about what it is. Rename it so the loop reads clearly, with no change in behaviour. Similar vague local names in other UI scripts are being tidied at the same time.

The loop in SquadLeaderboard walks lData in order. For each team it looks up the entry in lLBItems whose teamColor matches. If it finds one, it calls Set with the rank (i+1), maxBar and the score, moves the entry to sibling index i, and calls Reset on its transform. Teams with no matching entry are skipped. The variable `result` is really a leaderboard item, so I'm renaming it `item`, which matches how the surrounding code names these entries. I'm not changing the Find predicate, the null check or the call order, so the skip-on-missing case and the layout toggle afterwards work as before.

This is purely cosmetic. No test needs to change. The check is just that the script compiles and the leaderboard still orders and fills its entries as it did. I should also make sure `item` doesn't shadow a field or another local in this method; that still needs a look.